In the Gebührenordnung screen, clicking a service fee in the Serviceentgelt grid does not fill the edit fields (ID, name, amount, VAT rate, "zu berücksichtigen") with that fee. Because of this, Bearbeiten and Speichern have nothing correct to work on. Picking a fee should show its values so that it can be changed and saved, and the other fees should be left untouched.

At present nothing reacts when the row changes in DBGridServiceentgelt. The edit controls EServiceentgelt_ID, EServiceentgeltName, EServiceentgeltBetrag, ComBServiceentgeltMwSt and ComBZuBeruecksichtigen therefore keep whatever they held before. The fix is a data-change handler on the Serviceentgelt data source, DSServiceentgeltDataChange, that copies the current grid row into those controls. The branch handler next to it does a full reload by key. Here the grid already carries every needed column, in the order Serviceentgelt_MaskeAnzeigen selects them: ID, NAME, BETRAG, MWST_SATZ, PRO_BERUECKSICHTIGEN. So I read fields 0–4 directly and trim each one, with no second query. When ADODSServiceentgelt.RecordCount is 0 there is no row to read, so I leave the fields as they are. I am not resetting them the way the branch handler does. The handler still needs to be wired to the data source's OnDataChange event. I should check that this wiring is actually in place.

The test inserts two fees, 61 and 62, opens IGebuehrenordnung and selects the "Stornobearbeitung" row. It then checks that the five fields read "61|Stornobearbeitung|25|VOLL|100". Next it edits the amount to "27,00", saves, and queries the table. The expected result is "61:27.00;62:5.00". This pins down that the correct row is updated, that the comma-decimal input is stored as 27.00, and that fee 62 is not touched.